On the Replay page, clicking the radar while a toolbar menu is open, or having the active tool deactivated from the radar side, does not update the UI. The menu stays open and the tool still looks active. Separately, persisting state before a replay has loaded should not write empty entries.

`OnRadarClicked` and `OnToolDeactivated` are JS-invokable callbacks that only clear `openToolbarMenu` and `activeTool`. Blazor does not re-render after a JS interop call into a component, so the field changes but the toolbar keeps showing the old menu or tool. The fix is to schedule a render after each assignment with `InvokeAsync(StateHasChanged)`. Going through `InvokeAsync` keeps the render on the renderer's dispatcher, since interop calls may not arrive on it. I discard the returned task so the methods can stay synchronous `void`. The Simulator page has the same two handlers and needs its own notify call after clearing state.

`PersistLoadedState` writes `replay` and `score` under a key built from `SessionId`. If they have not loaded yet, it would persist nulls. I return early when either is null.

Tests should check that both handlers trigger a re-render, and that nothing is persisted before load.